Some local variables in the ICE candidate-pair code have meaningless or misleading names. The candidate-pair selection routine uses `objects1` and `objects2` for the waiting and frozen pairs. The reflexive-address lookup uses `objects1` for the local candidates that match. The nomination request builds its attribute list in a variable called `badRespAttrs`, even though it has nothing to do with bad responses. These names make the ICE logic harder to read and review. They should be renamed to say what each variable holds. Behaviour must stay exactly the same.

SelectNextCandidatePairForConnectionTest runs two LINQ queries over candidatePairs. The first filters on CandidatePair.State.WAITING and the second on FROZEN. It then picks the highest-priority pair from the first set that is non-empty. The results land in `objects1` and `objects2`, and those names say nothing about which state each one holds. A reader has to look back at the where clause to tell the two loops apart. Further down, inside the lock on iceController.localCandidatesLock, another `objects1` holds the local candidates for which HasEndPoint(reflexiveAddress) is true. So the same opaque name means two unrelated things within one file. In the nomination path, the list passed to SendBindRequest holds a single UseCandidate attribute, yet it is named `badRespAttrs`. That name suggests error-response handling, which is actively misleading when the request is the regular nomination bind.

I'm going with `waitingPairs`, `frozenPairs`, `matchingCandidates` and `nominationAttributes`. Each name states either the filter that produced the collection or the purpose of the request. The near-identical selection loops could also be pulled into a shared helper, or replaced with an OrderByDescending query. I'm deliberately not doing that here. The strict `>` comparison against UInt64.MinValue has its own quirks, so folding the loops together would be a behavioural refactor and deserves separate review. The repeated Count() calls on the deferred queries, and Count() != 0 followed by First(), are also left as they are for the same reason. This change is a pure rename.

None of these variables escape their methods. They are locals inside method bodies and the inner lock block, so nothing outside needs updating. I do need to catch every use: the declaration, the Count() check and the foreach for each pair set; both uses on the matching-candidates line; and both the Add call and the SendBindRequest argument for the attribute list. The two renamed `objects1` variables live in different methods, so giving them different names causes no collision. I should also check that `waitingPairs`, `frozenPairs` and the others don't shadow fields or other locals in scope, especially the nested `selected` and `selectedPriority` blocks.

Since behaviour is unchanged, no new test is strictly required, and the project simply needs to compile. If existing tests cover candidate-pair selection, they should still show that WAITING pairs are preferred over FROZEN ones and that the highest priority wins within a state. They should also show that nomination sends a bind request carrying UseCandidate to the selected pair's remote endpoint.